In the publish module's row model, the label for each custom fact (age at first marriage, age at death, ages at birth of first and last child, number of children, father's, mother's and spouse's names, spouses' parents' names) depends on matching the item's custom type against values from the included-item options enum. The Text font lookup uses that same enum as its dictionary key. Values from an unrelated enum do not reliably match the stored data. The wanted result is that each custom fact gets its correct localized label and that row text uses the font options stored for Text.

Right now the row model gets its text font, colour and alignment by calling fontOptions.TextOptionsDictionary.TryGetValue with (int)IncludedItemOption.Text. It then builds fact labels by switching on (int)includedItem.ItemOptions.CustomType against IncludedItemOption members: AgeAtFirstMarriage, NumberOfChildrenCustom, FatherNameCustom and the others. Both lookups compare integers, so they only work if IncludedItemOption happens to share numeric values with the font element enum and with the custom type enum. That enum means something else, so the values can drift. If they do, a custom fact matches the wrong case or none, and the label is wrong or stays empty. The font lookup can also miss, and then t is null when TextFont is read.

The fix is to key each lookup by the enum it actually indexes. The dictionary gets FontOptions.ElementType.Text. The switch gets the CustomItemTypes members, which drop the "Custom" suffix: NumberOfChildren, FatherName, MotherName, SpouseName, SpousesParentsNames. I could add a separate mapping table from IncludedItemOption to the other enums, but that keeps the coupling I want gone. I keep the int casts so the switch shape stays the same. The case bodies and the GlobalStrings labels don't change. A type that isn't listed still gets an empty label, as the existing comment says.

This goes with related cleanup elsewhere in the publish module. The outline ancestor and descendant presenters now cast the result of RetrievePreferredOptionsForReportType to their specific options types. They also pass PublicationCategory.IndividualPublication to the font dialog. Other users of these enums probably need the same check. A test should build a row for each CustomItemTypes value and assert the expected GlobalStrings label with its trailing colon. A second test should confirm that text font, colour and alignment come from the ElementType.Text entry.